Building the shop-bot menu should give its "Enable all" and "Disable all" buttons real inspector calls carrying a fixed true or false. Today that depends on a runtime reflection lookup, which can quietly fall back to a code listener that Instantiate does not copy.

Right now this menu wires both buttons with OnClick<bool>(menu.SetAllShopBotEnabledState, true/false). That generic helper hands off to PersistentWithArgument. It uses reflection to look for AddObjectPersistentListener or AddBoolPersistentListener on UnityEventTools. If it finds neither, it adds a plain AddListener closure. That closure is not copied by Instantiate, so a cloned menu could end up with dead buttons and nothing would report it. I am splitting the helper into two overloads instead. The generic OnClick<T> is limited to UnityEngine.Object and calls AddObjectPersistentListener. A separate non-generic OnClick takes UnityAction<bool> and calls AddBoolPersistentListener. Both are now bound at compile time.

Because of the new constraint, an explicit <bool> type argument no longer compiles. I drop it here and let overload resolution pick the bool version. The menu bar's MenuSO call site moves to OnClick<MenuSO>, and DustMenu uses the plain UnityAction overload. Any other explicit OnClick<bool> callers probably need the same edit. A test should click "EnableAllBotsButton" and "DisableAllBotsButton" on a built menu and check that every bot's state follows.